The rival-AI code in SEHAiManage is noisy and hard to follow. Init copies RCPlayerData.Instance into a local that is used only once, while the same singleton is read directly everywhere else. The position clamping in the per-frame update uses locals numbered position2 and position3 with no meaning behind the numbers. I want this cleaned up so that behaviour is exactly the same, including level-type selection, rival creation and front/back distance clamping. Reviewers should then be able to read the logic without tracing pointless aliases.

In Init, a local named instance holds RCPlayerData.Instance. It is used once, to look up pLevelType in ConfigDataT<CMLevelData>.dataMap. The guard just above it and the model-name removal both read RCPlayerData.Instance directly. Having both styles makes a reader wonder whether the two might differ. They don't, since it is the same singleton read within one call. So I'll drop the local and read RCPlayerData.Instance at the lookup, the same way the other lines do. The ContainsKey guard still runs first, so the dictionary indexer sees the same key it saw before.

In the clamping loop, the front branch holds the rival at pPlayer's z plus m_fResetFrontDis, and the back branch does the same with m_fResetBackDis. Each branch copies the transform position, sets z, and writes it back, using position2 and position3. The two live in separate if/else-if blocks, so each can simply be called position. I need to check that nothing named position is declared higher up in that method's scope, because C# rejects a nested local that shadows an outer one. m_fFrontOffset accumulation is untouched.

I'm doing the same tidy-up in the related AI, camera and data classes, with matching renames and inlined temporaries. No behaviour should change. A test should check that a type-3 level still creates random rivals the same way. It should also check that a rival pushed past either limit ends up at exactly the player's z plus the matching reset distance.